When a novel is edited, a failure while saving its text (in SaveNovel2TXT or the similar save routine elsewhere) is only written into ERROR, and the record update goes on anyway. Failed saves should stop the operation rather than pass unnoticed. Empty-content detection should look at what was actually submitted.

Right now the save helpers catch any exception, format it into ERROR with WapTool.ErrorToString, and return the path as if nothing went wrong. The caller then updates the novel record, so a failed file write can still produce a database row pointing at content that was never stored. I want the helpers to rethrow after recording the message, so the caller's own try block sees the failure. The same catch pattern sits in the other save routine, and it gets the same treatment. I also guard the update branch with ERROR == "" so a leftover error stops it too.

The empty check tests book_content == "", but book_content may already have been processed before this point. I switch to String.IsNullOrEmpty on Request.Form.Get("book_content") so a missing field counts as NULL as well. A test should confirm that a forced write failure leaves the record unchanged and that a blank form field yields INFO "NULL".